The coroutine that downloads an icon in PMResourcesManager.LoadResource keeps its WWW request in a local named url_iconSource, which reads oddly and mixes styles. This is part of a wider pass over the plugin code that fixes misspelled and unclear names. The local should get a plain, readable name. Behaviour must stay exactly the same: same caching, same events, same disposal.

LoadResource creates a WWW for the url, logs when PMLogger.DEBUG is on, and yields on the request. If the request is done and its error is empty, it caches the texture in bubbleIcons or resources by tag, unless that tag is already present. It then raises OnResourcesLoaded. Otherwise it logs a warning and raises OnFailToLoadUrlResource. Either way it disposes the request. The local url_iconSource is the only awkward part. Its "url_" prefix suggests a string when it actually holds the request, and it sits next to the real url parameter. I'm renaming it to iconSource. That fits the neighbouring cleanups, such as wwidth becoming width and gird becoming grid.

The variable is local to this method, so nothing outside it needs to change. I only have to update every use: the yield, the isDone and error check, both texture reads, and the Dispose call. If I miss one, the build breaks rather than behaviour changing. I'm not touching the ContainsKey guards, the event calls or the comment about concurrent caching. No new test is needed. The existing checks still apply: a successful load caches the texture under its tag and fires the loaded event, and a failure fires the fail event and caches nothing.